In the grid windows (frmGrid2, and likewise frmSpecialView, frmGridM and frmGridC), the FlexGrid behaves like a plain grid. Dragging with the mouse does not select rows. Typing a comma in the code column leaves it there. Starting a cell edit does not disable Cut, Copy and Paste in the main menu. The prediction panel does not respond. In some forms, the grid context menu items (Insert, Sum, Delete) do nothing. The forms' own grid logic should run again for every grid event it is written for, and each event should be processed once.

In frmGrid2 the grid logic is already written as handler subs: FlexGrid_KeyDownEdit, FlexGrid_KeyUpEdit, FlexGrid_LeaveEdit, FlexGrid_MouseDown, FlexGrid_MouseMove, FlexGrid_MouseUp, FlexGrid_RowColChange and FlexGrid_StartEdit. Each has the correct event signature, using KeyEditEventArgs, RowColEventArgs, MouseEventArgs or EventArgs as appropriate. None of them has a Handles clause, though, so as far as this file shows, nothing connects them to the grid. The subs are private and are probably never called, so the comma-to-dot swap in KeyUpEdit never happens. The seleccionando_filas drag selection and the refocus in MouseUp never happen either, and StartEdit's editando_celda flag and menu disabling are lost as well.

The cause is only the missing wiring; the bodies look sound. The other grid forms have the same gap. frmSpecialView, frmGridM and frmGridC declare the same mouse, RowColChange and StartEdit handlers without Handles. frmGridM and frmGridC also leave mnuOpcionesRejillaInsertar_Click and mnuOpcionesRejillaSuma_Click unattached, and frmGridM leaves mnuOpcionesRejillaEliminar_Click unattached too. I want to fix all of them together so the forms behave consistently.

The code suggests two ways to restore the wiring. One is to add AddHandler calls in the constructor or in Load. The other is to put a Handles clause on each sub. I prefer Handles. It keeps the event next to its handler, matches the usual designer-generated style, and cannot be skipped by a code path that returns early from Load. It does require FlexGrid and the menu items to be declared WithEvents in the designer partial class. I still need to confirm that for each of the four forms, because without it Handles will not compile.

The main risk is double wiring. If any AddHandler for these subs still exists somewhere, for example in Load or in a helper that sets up the grid, the handlers would run twice. For KeyUpEdit that would mean two backspaces and two dots per comma. For MouseDown it could toggle a selection twice. Before adding Handles I should search each form for AddHandler and RemoveHandler calls that reference these subs and remove them. I also need to keep the existing guards in mind. RowColChange exits early while cargando_datos or insertando_fila_vacia is set in frmGrid2, frmGridM and frmGridC, and while isOpening is set in frmSpecialView. Those flags must be set before any code moves the cursor during loading. Otherwise the handlers that now fire could start tmrEditOpen or move the cursor during a reload.

Nothing in the bodies needs to change. I should confirm that the event names match C1FlexGrid's events: KeyDownEdit, KeyUpEdit, LeaveEdit, StartEdit and RowColChange, together with the standard MouseDown, MouseMove and MouseUp. I should also check that the argument types still satisfy each event's delegate, since Handles checks this at compile time.

A test should open each grid form and check several behaviours:
- Dragging across rows with the left button selects them, and holding Ctrl keeps the existing selection.
- Typing a comma in the code column in frmGrid2 ends up as a single dot.
- Entering edit mode disables mnuEditCut, mnuEditCopy and mnuEditPaste in frmMain.
- In frmGrid2, RowColChange does not start tmrEditOpen while data is loading or a blank row is being inserted.
- In frmGridM and frmGridC, the context menu's Insert and Sum work, and Delete also works in frmGridM.
- Each of these actions happens exactly once per user action, which rules out duplicate subscriptions.